In this data-access code, several query-building methods declare a local two-dimensional string array named with the misspelling "FeildNameArray". The array maps criteria field names to SQL or HQL column expressions and is passed to CommonFunctionFrameDAL.ApplyCriteria. The misspelling makes the code harder to search and read, and it is inconsistent with normal naming. I want every occurrence in this file spelled correctly, with no change to behaviour. The mappings, the query text and the calls to ApplyCriteria must stay exactly as they are.

The file has several methods with the same shape. Each checks whether CriteriaDTO is non-null. If it is, it declares a string[,] named FeildNameArray, where each row pairs a criteria key such as "VisitorPassId", "PeriodFromDate" or "Camera" with a column expression such as "a.VISITORPASSID" or "a.PassDate". It then reassigns Hql or Sql to the result of CommonFunctionFrameDAL.ApplyCriteria(query, FeildNameArray, CriteriaDTO, LoginDTO) and returns the query. I count six such blocks. One builds HQL against biztransactiontype and visitorpass. The other five build SQL with aliases like "a." and "cam.".

Nothing is broken at runtime. The problem is only the name: "Feild" is a misspelling of "Field". Anyone who greps for FieldNameArray to find where criteria mappings live misses these methods, and the typo tends to spread when people copy these blocks. Correcting it makes the code easier to read and search.

The fix is a plain rename of the local variable to FieldNameArray. Each block needs two edits, the declaration and the argument passed to ApplyCriteria. Because the variable is local to each block, the renames are independent, and nothing outside its method can refer to it. A rename cannot change what ApplyCriteria receives, since C# passes arguments by position, not by the caller's variable name.

I could pull the repeated arrays into shared fields or helpers, since some blocks look nearly identical. The two blocks around lines 1541 and 1583 appear to share their first rows and their "Camera" entry. But I cannot see every row of each array, so I can't be sure they match. Merging them would also turn a cosmetic fix into a behavioural refactor. I'll keep this to the rename.

The main risk is a partial rename: the declaration changed but the use still refers to FeildNameArray, or the reverse. Either case fails to compile, so the compiler catches it. I also need to leave the array contents alone, including the trailing space in the "Camera" expression and the odd indentation, so the generated SQL stays byte-for-byte the same. Other files in the project probably use the same misspelled local in their own DAL classes. Fixing those is a separate job and I'm not touching them here. A search afterwards should confirm that no FeildNameArray remains in this file.

No new test is strictly needed, because the behaviour is unchanged. If criteria-application tests exist, they should still pass and pin the same output. For example, with a CriteriaDTO containing VisitorPassId and the period dates, each method should return the same query string as before. It would also be worth checking that the HQL method still maps BizTransactionId to "biztransactiontype.BIZTransactionId". A successful build is the main check that every reference was renamed together.